Some locals in this file have names that say nothing about what they hold. One is `num`, which holds a stored string value, not a number. Another is `list`, which holds the split cupboard ids. They should be renamed so the code reads correctly and later readers are not misled. Behaviour must not change.

In RequestFirstTimeEnterUI, the result of RecordUserActionAsync goes into a variable called `num`. The value is treated as a string: string.IsNullOrEmpty decides isFirstTimeEnterUI. The comment already calls it the stored value, and SaveFirstTimeEnterUI stores "true". So `num` wrongly suggests a count. In the CupboardViewKey block, the result of splitting the PlayerPrefs string on '|' is named `list`, although it is an array of id strings. Renaming them to `storedValue` and `ids` brings the names in line with what they hold.

This is a rename of locals only, in the same spirit as the matching cleanup elsewhere. Each name is used only within its own method, so nothing outside the file depends on it. Conditions, parsing and the empty-value logic stay as they are. No new test is needed. Any existing behaviour around the first-time flag and cupboard id parsing should still pass unchanged.